Several locals and one helper in the online game code have names that say nothing about what they hold. Examples are `np`, `si`, `og`, `fe`, and `out2`, which is reused for two unrelated things. The static helper `aol` maps a base array to player ids. Anyone reading the pitch sending, swing handling, command validation, pause and resume, and report mapping code has to decode these names before following the logic. The names should describe their contents so the code reads directly. Behaviour, wire messages and timings must stay exactly as they are.

The code works, but its short names slow down reading. In the pitch path, the NetPitch built with the sequence, crossing point and flight is called `np` and sent to the offense, and to the defense when the user is pitching. In swing handling, the SwingInput built from the clamped timing error, a take, or the legacy point conversion is called `si` before going to ResolveDuel. In command validation, `og` marks that the caller is the offense and the user controls offense; `def` is its defensive counterpart. `og` reads like a typo next to `def`, which is the main confusion there.

The worst case is `out2`. In Unpause it is the paused span, `Math.Max(0, now - _pausedAt)`. That span moves the activity stamps forward, capped at now, and shifts `_t0`, `_nextFrame` and, when set, `_doneAt`. In the paused branch of Tick, a different `out2` is a lazily created list of away-grace keys that have expired, and each is passed to DropAway. One name for a duration in one place and a list of ids in another invites mistakes.

I'm renaming to `pitch`, `swing`, `off`, `paused` and `expired`. `off` pairs with the existing `def`, which beats a longer name that breaks the symmetry. `paused` matches the comment about time spent paused. `expired` matches the comment about grace periods expiring. In Map, `fe` becomes `fieldEnd` because it holds a FieldFrameEnd. The helper `aol` becomes `Ids`, which follows the PascalCase of the other members and says it returns the ids of the players on the bases.

I'm choosing renames over restructuring on purpose. The nested conditional that builds the swing input could be split into an if/else, and the two Send calls could be folded into a helper. Either would mix a behavioural risk into what should be a pure readability change. Keeping every expression intact means a reader can check that only identifiers moved. Each renamed local must keep its exact scope. `paused` in Unpause must not collide with any field of that name. `e`, `f`, `s` and `q` are pattern variables; they are terse but local to one expression, so I leave them.

`aol` is internal static, so code elsewhere in the assembly could call it. Tests in a friend assembly could too. I need to search the project for every use of `aol` and update the callers to `Ids`. Otherwise the build breaks. If it is exposed through InternalsVisibleTo, test projects need the same search. Nothing about the serialized NetPitch, NetReport or FieldFrameEnd changes, because record property names are untouched and only local bindings change.

Existing tests should pass unchanged, apart from any direct call to the renamed helper. The things worth having tests for are the ones the renames could disturb. Unpause should shift `_t0`, `_nextFrame` and a set `_doneAt` by exactly the paused span, and should leave an unset `_doneAt` negative. An activity stamp of 10 with a pause from 20 to 50 should come back as 40. Expired away graces should be dropped while paused, and unexpired ones kept. A swing with a non-finite timing error should count as a take. A send command from the offense should accept bases 1 through 4 and reject others, and the same command from the defense should be rejected.